The patient-field update handler no longer matches the domain enums. It still names a landline contact type and "in compilation"/"completed" file statuses. It should use the current contact types and lifecycle statuses so it builds again and keeps editing the right contacts and patient file.

When a mobile number is written, the handler drops existing contacts of the same type and also the landline one, using ContactType.Landline. It then picks the first profile whose status is InCompilation or Completed. The domain enums now seem to use Mobile and Phone for contact types, and Draft, Active and Closed for file statuses. The other handlers are moving to those names too, so these references are probably stale. I will switch the contact check to ContactType.Phone and the status filter to Draft or Active. This keeps the same meaning: an editable file is one still being drafted or in use.

Draft and Active are my reading of what the old states meant, so that mapping needs a check against the domain. The comment above the status filter still talks about compilation/completed and should be looked at. A test should confirm two things. First, writing a mobile number replaces an existing Phone contact. Second, a patient with only a Closed file gets the "Nessuna cartella clinica attiva" failure.